In this SBLogic routine, the local that receives the summed value from SBL_COUNT_SUM_LC is called `ryser`, a name whose meaning is unclear. Readers cannot tell what it holds. Please give it a plain name that says it is the sum, without changing any behaviour.

The routine declares a float local `ryser` and passes it as the final out argument to SBL_COUNT_SUM_LC, next to `count`. The comment above that call talks only about the count, and the name `ryser` does not say what the call writes into it. From where it sits in the argument list it is probably the summed value that goes with the count, so `sum` is the honest name. I keep it a float and leave every argument, including 7, 2, 0 and 80, exactly as it is.

This is a local rename only. I need to check the rest of the method for any later read of `ryser` and confirm there is no other variable or field called `sum` in scope that the new name would shadow or collide with. No other file is involved. There is no behaviour to test. A successful build and unchanged results from the existing tests on this logic are enough.